Closing the viewer is not covered by any test today. We need a test showing that pressing the main window's close button first asks "AlvoVia 를 종료하시겠습니까?". Answering No must keep the window open. Answering Yes must close it and stop all traffic to the cameras, with status polling stopping. A leftover video session after exit would keep hitting the camera. The existing nine-view error test should also use the shared startup routine instead of its own setup.

The nine-view test currently writes settings itself with Settings.Write("9", a.Entry("A"), b.Entry("B")) and shows a MainForm. It then waits for both _iscamplayed1 and _iscamplayed2. There is now a shared helper in the Ui class, StartMain. It writes the cameras into slots Cam1, Cam2 and so on, shows MainForm, and already waits until camera 1 plays. So the test switches to StartMain("9", a, b) and only needs to wait for tile 2 itself. The old Press helper is replaced by Click, which raises OnClick, so the close test clicks btnClose through that helper.

For the new close test I start a nine layout with one camera. I set Answer to No, click btnClose, and assert the window is still visible and that Boxes contains "확인|AlvoVia 를 종료하시겠습니까?". Then I set Answer to Yes and click again. The form may end up disposed or just hidden, so I accept either.

To show the video has really stopped, I pump for about 1.5 seconds to let any in-flight request settle. Then I read the count of get_status.cgi calls, pump another 2.5 seconds, and require the count to stay unchanged. If the close leaves polling alive, the count grows and the test fails. The margins probably need to be longer than the polling interval, which still needs a look.